On the Program page, a fixed lesson does not always display correctly when only one of the two display boxes is checked (teachers alone, or lessons alone). After a lesson is fixed and the file is reopened, or after a distribution run, a fixed hour can either break the redraw or be left blank. In the teacher view its text is dropped entirely. A fixed lesson should always show its text in the right cell, in both the branch view and the teacher view, with each box alone. Where no colour can be found, the cell should simply stay uncoloured.

In the branch view's single-box paths, the grid writes a cell's text and then colours it. For lessons alone, the colour comes from DayGroups indexed by LessonDays(column).Counts at the slot. For teachers alone, it comes from RoomGrids indexed by LessonDays(column).Hours. The teacher view does something similar with RoomGrids(column).Counts. It uses that value both to decide whether to write the text at all (anything but -1) and as the LessonDays index for the tint. The form's own redraw paths have the same shape: they check Counts against -1 before writing the text, then index LessonDays with it.

The trouble is fixed hours. After a reopen or a run, a fixed hour's slot carries -1 in these index fields, because there is no palette entry or branch reference to point at. In the branch view, that -1 goes straight into DayGroups or RoomGrids as an index. That probably throws and stops the redraw. In the teacher view, the -1 check hides the text completely, so the fixed lesson vanishes from the teacher's column even though the teacher is really booked there. Treating -1 as "free slot" was the wrong meaning for it.

I separate the two questions. Whether the cell has content is a job for RoomGrids(column).Marks, which says the slot is taken, so the teacher view writes its text under Marks. The colour is guarded on its own: every place that turns Counts or Hours into an index first checks that the value is not -1. If it is -1, the cell keeps its text and stays uncoloured. I could try to rebuild a real index for fixed hours, but the colour is cosmetic. Guarding keeps the change small and avoids inventing a tint. The same two-part pattern goes into the form's matching loops, so both redraw routes agree. I also reword the comments, which described -1 as marking a free slot. For the teacher view to show the right class after a reopen, the fixed-lesson save in LessonAssignForm also needs to write the branch index into CodeList.Names at 400 + dv_saat. How the load side reads that back still needs a look.

There are edge cases. A slot that is truly empty should still have Marks false and be skipped, as before. A real lesson with a valid index is coloured exactly as before. Slot positions use block * Plan.MaxLoad + slot + (10 - Plan.MaxLoad) * block for data and block * Plan.MaxLoad + slot + 1 for the grid row, and I leave that arithmetic alone. Both the lessons-alone and teachers-alone branches need the guard, and not just the one I happen to test first.

The test fixes Matematik for 5 A on the first two Monday hours. It then reopens the file and, in both the branch and the teacher view, checks the cells in rows 1 and 2 of column 2. With teachers alone they should show "AYŞ" in the branch view and "5A" in the teacher view. With lessons alone they should show "MAT" in both views. The same check should run again after the distribution run, and after a further reopen.